Icons from the shell helper misbehave in two ways. Folders are meant to get the generic folder icon, but because the path is blanked the shell is not told to rely on the directory attribute, so the result may be missing or wrong. And each call leaves a shell icon handle that is never freed, so handles pile up in a long-running tool window. Folders should get a proper icon, and handles should not leak.

GetIcon blanks the path for folders and passes only the directory attribute to SHGetFileInfo. The flags it sends are just flags and additionalFlags, and nothing tells the shell to use that attribute in place of a real file. So the shell probably tries to resolve an empty path and returns no icon or the wrong one. I add SHGFI_USEFILEATTRIBUTES, but only when isFolder is true, so real files are still looked up by their path. The second problem is ownership. Icon.FromHandle wraps shfi.hIcon without taking it over, and the shell expects the caller to free it with DestroyIcon. Today that never happens.

I could hand back the wrapper and make every caller free the handle, but that spreads the burden across all callers. Instead I clone the wrapper, which gives an Icon that owns its own handle. Then I destroy the shell's handle and return the clone, and I update the summary to say so. A zero handle still returns null. WindowsAPI probably needs DestroyIcon and the SHGFI_USEFILEATTRIBUTES constant declared, and I still need to check that. Tests should pin down three things: a folder call returns a non-null icon, the returned icon stays drawable after the original handle is destroyed, and repeated calls do not raise the process's handle count.